The CTL/ITL accrual grid builder repeats the same work several times while it builds one grid. It filters the stored values for the CTL_A opening-balance year twice, once for the local value and once for the FC value. It asks the server version service the same OCI equity question twice to pick the title and heading. For every item row it rebuilds the group's journal and validation data, although these only depend on the group. This should be tidied so each of these is worked out once per build, and the grid the user sees stays exactly the same.

Today the opening balance is built from two separate `storedValues.Where(...)` chains with the same predicate: CTL_A's `CalculationGroupID` and the last history tax year's `TaxYearID`. One chain sums `Info.Value` and the other sums `Info.FCValue`. Further down, `serverVersionInfoService.IsOCIEquityChangeApplicableToAccrualCalculation(taxPeriod)` is called once for `title` and again for `heading`. In the row loop, `JournalOf(calculationGroup)` and `ValidateOf(calculationGroup)` are called for the group's `LocalData`, and then called again for every item's `LocalData` inside `foreach (CalculationItem calcItem in groupItems)`.

No output is wrong here. The cost is repeated scans, repeated service calls, and per-item rebuilding of data that depends only on the group. It also reads poorly, because a reader has to check that the duplicated expressions really are identical. I am doing the same kind of hoisting in the DDT and DTC builders, so this file should follow the same pattern.

For the opening balance, I will materialise the filtered values once with `ToList()` and take both sums from that list. I prefer this to a single aggregate that returns a tuple, because it keeps the two `decimal` sums readable and changes as little as possible. For the title and heading, I will store the service answer in a local bool and use it in both ternaries. That keeps the existing strings and the " - Capture O/B" suffix logic untouched. For the rows, I will compute the group's journal and validate values once, right before building `groupLocalData`, and pass those same locals to every item's `LocalData` constructor. I will not push this further, for example by caching per group across the whole method or rewriting `JournalOf`/`ValidateOf`. The goal is only to stop repeating work inside one scope.

Reusing the journal and validate values for every item is only equivalent if `JournalOf` and `ValidateOf` give the same result for the same group each time. That is probably true, since they take only the group. I still need to check that they have no side effects, and that the returned objects are not changed by the group `LocalData` before the items use them. If they are changed, sharing one instance would leak that change into the items. The opening-balance edge cases behave as before. If `lastTaxYear` is null, the `?.` comparison against null still applies. An empty match still sums to zero. If the CTL_A group is missing, the code still fails at the same place on `openingGroup`. If `storedValues` is a deferred query rather than an in-memory list, the `ToList()` means it is now enumerated once instead of twice, which is the intended improvement.

Nothing else in this file needs to change. The other uses of `title`, `heading`, `openingBalanceValue` and `openingBalanceFCValue` keep their names and types. The item `AddRow` call and the CTL_H add/delete handling stay as they are.

A test should check that the grid comes out the same before and after. It should cover the opening-balance local and FC values when several CTL_A values exist for the last history year, and also when there are none. It should check the title and heading in both the OCI-applicable and the non-applicable case, with and without `openingBalance`. It should also confirm that each item row's `LocalData` carries the same journal and validate content as its group row, across more than one group.